When the application runs under a culture that uses a comma as the decimal separator, a fractional quantity such as 2.5 is written into the generated SQL as "2,5". The insert and the stock-quantity update then break or store the wrong value. Quantities must always reach the database as invariant numeric literals, whatever the machine's regional settings are.

The model class builds its SQL by string concatenation. GoodNum is a decimal that goes in unquoted, both in the INSERT values list and in the relative update, which writes "GoodNum=GoodNum+" followed by the number, or "GoodNum=GoodNum" followed by the number when it is negative and carries its own minus sign. Every one of those spots calls decimal.ToString() with no arguments, so the current thread culture decides the format. Under a culture like de-DE, 2.5 prints as "2,5". In the INSERT that shifts the column count, and in the UPDATE it gives a syntax error or a wrong expression. The fix is to pass CultureInfo.InvariantCulture at all three sites, which means adding the System.Globalization using.

Parameterizing the queries would be the deeper fix, but it would change how the whole class builds SQL, and the quoted fields already go through SqlText. So I am keeping the change small. The invariant format still writes negative numbers with a leading "-", which keeps the sign logic in the else branch working. A test should set CurrentCulture to a comma-decimal culture and check that the generated text contains "2.5" and "-3" in both the insert and the update.